In the first practice tutorial match, the "move towards the ball" step seems to register the player reaching the ball more than once per serve, so the step finishes too early or reports jittery progress. Each serve should count exactly once, and the step should complete after the intended five reaches, after which the tutorial moves on to the "return the ball several times" task.

The tutorial flow controller raises OnTutorialStepProgress with a step, a done count and a total. For MoveTowardsTheBall_Task, reaching the ball is probably detected by a proximity or contact check that keeps firing while the player stays near the ball. That would give several reports inside a single serve rather than one. The fix belongs in how the flow controller counts a reach. It should latch once per serve and reset when a new serve starts, rather than debouncing by time, because a timer would hide the symptom without tying the count to serves. Which reset hook is right still needs a look in the flow controller.

I want a headless test for this. It starts practice, taps tutorial1Button, and waits for InGameGameScene. It clicks Mouse0 every 60 frames until the move step starts, then runs until ReturnTheBallXTimes_Task or 3000 frames. It records the frame of every MoveTowardsTheBall_Task progress report with done above zero. The assertions are that the tutorial reaches the return task, that there are exactly 5 reaches, and that consecutive reaches are at least 240 frames apart. That gap is my assumption for the shortest time between serves. Duplicate reports inside one serve would break it.